The thermostat device's getters for inner cooler, outer cooler, manual coolers control and cooling fans take their result by reference. Callers must pre-fill a value and cannot tell whether the getter set it. Each getter should always hand back a value, so reading settings is unambiguous.

Today the settings loader declares locals such as innerCooler, outerCooler, useManualControl and coolingFans. It passes them by ref to GetInnerCooler, GetOuterCooler, GetUseManualCoolersControl and GetUseCoolingFans. The comment next to them says a getter may leave a local untouched, so zero defaults feed the check that resets any pair not summing to 100 to inner 100 and outer 0. The ref contract is the root issue: it lets a getter skip writing, and it hides whether the value came from the device. Switching these parameters to out makes the compiler require every getter path to assign. The call sites then only swap ref for out. The existing initializers stay harmless, and the percentage fallback check is unchanged.

The device interface and every implementation of these four getters probably need their signatures changed. Each implementation has to assign on all paths, including error paths, probably to the same defaults callers relied on before. Once every getter must assign, the "left unchanged" comment probably needs a look. Tests should pin down that the loader receives each getter's values. They should also check that pairs like 40 and 50, or 0 and 0, still become inner 100 and outer 0 before the track bars are set.